The GPS document keeps its own private routines for claiming a serial port when it starts sending and releasing it when it stops or closes. That bookkeeping (opening the port if needed, recording the document among the port's users in the list the communication settings show, and closing the port only when no document uses it) belongs with the shared port helpers, so every document claims and releases ports the same way. Behaviour should not change: a port that cannot be opened still cancels the start, and UDP output still holds no port.

Today `OpenSerialPort` takes the `PortCollection` entry at the given index and opens it through `BridgeUtilities.OpenPort` if it is not already open. It then adds the document's tab text to the `ArrayList` in `BridgeUtilities.DataSource` under the port name. On any exception it shows the message and returns False, which makes the start routine exit. `SetSettingValue` is the reverse. It ignores indexes outside `PortCollection`, which covers 9999 for UDP. It removes the user from the list and closes the port when the list is missing or empty and the port is open. The whole user-tracking rule lives privately inside this class, although it is really a property of the shared port state.

I want `BridgeUtilities` to own this rule through index-and-user forms of `OpenPort` and `ClosePort`, rather than keeping two private helpers here that reach into `DataSource` directly. Start then calls `BridgeUtilities.OpenPort(_itemCount, TabText)` and keeps its `= False` check. `SetSettingValue` keeps only the range check and calls `ClosePort(portIndex, user)`. Its doc comment stays, slightly reworded. I still need to confirm that the shared `OpenPort` catches the failure, shows the reason and returns False the way the old helper did. Otherwise an unopenable port would throw out of the start routine instead of exiting quietly. I also need to check whether other documents carry similar copies that should move to the same calls.

A test should cover several cases. Two documents open the same port: the port is opened once and both users are listed. Releasing one user leaves the port open, and releasing the last one closes it. Adding the same user twice must not duplicate the entry. A port that fails to open must return False with no user recorded. Index 9999 and any other out-of-range index must leave every port untouched.